Two methods in the terrain composer save class use local variable names that say nothing about what they hold. In pick_pattern, the randomly chosen index into the pattern list is called `random`. In normalize_splat, the number of splat prototypes is called `sp`. Anyone reading or maintaining these loops has to work out what the variables mean. I want descriptive names so the intent is clear at a glance. Runtime behaviour must stay exactly the same.

In pick_pattern, the code keeps drawing `UnityEngine.Random.Range(0, pattern_tool.patterns.Count)` into a local called `random`. It stops once the chosen pattern is active and not `placed_max`. It then uses that value to set `current_pattern`. The name describes where the value comes from, not what it is. It also sits uncomfortably close to the fully qualified `UnityEngine.Random` calls around it. What the value really is, is an index into the pattern list, so `pattern_index` fits. In normalize_splat, `sp` holds `splatPrototypes.Length` and bounds both inner loops over the alphamap layers: one sums the weights and one divides by that sum. `splat_count` says this directly.

Both variables are method locals, so renaming them touches nothing outside these two bodies. No callers, serialized fields or other partial-class files depend on them. I am only renaming, not restructuring, because a pure rename is easy to review and cannot change results. The do-while loop can spin forever when every pattern is maxed or inactive. The normalisation divides by `sum`, which may be zero. Both are real concerns, but they are separate behavioural fixes and should get their own attention. They should not be mixed into a readability pass.

I need to make sure every use inside each method is updated: the loop condition, the index into `patterns`, and both `for` bounds. After that the file should compile with no leftover references to the old names. A test should show that pick_pattern still selects only active, non-maxed patterns. It should also show that normalize_splat still makes each alphamap cell's layer weights sum to one when the sum is non-zero.